When a connection starts on a 64-bit process, the SQLite library check copies the x64 build over the library file whenever that file is small enough to look like a 32-bit build. If the file is already the x64 build and another program in the same folder has it loaded, the copy fails. It should leave the right library alone and replace only a different build.

For the non-win32 case the code currently copies System.Data.SQLite-x64.DLL from the base directory over fi whenever fi is missing or fi.Length is at or below SqliteWin32DLLSize. The length test cannot tell the x64 file itself from a 32-bit one when the x64 file is within that size. So it overwrites a file that is already correct, and that copy throws when another process holds the library open. I keep the size test as a cheap first filter and add a byte comparison against the x64 source. The copy then happens only when the file is missing, or when it is small enough and differs from the x64 file. That avoids touching a loaded, correct library without relying on file versions or timestamps. Reading both files costs little, because the comparison only runs when the file passes the size test.

Edge case: a file that matches the x64 bytes but sits open with a share mode that blocks reads would still fail. Read sharing is the case that matters here. A test should put the x64 copy into a temp folder, hold it open with FileShare.Read, and call CheckSQLiteInstall without an exception. It should then write a one-byte file there and check that it gets replaced by the x64 bytes. I add System.Linq for SequenceEqual.